When the app is in the background, posting a simple notification with a title, body and id does nothing. For example, a low battery on a paired hearing instrument produces no alert for the user, and the method reports failure. Notifications that have a title, body and id should appear while the app is backgrounded, and tapping one should bring the user to the main screen.

Today `CreateSimpleNotification` only enters its branch when `notificationId` is null or empty, which looks like an inverted check. Even when that branch is entered, it is empty, so the method always returns false and nothing is posted. The fix is to require a non-empty title, body and id while `IsAppInBackground` holds. I build a `NotificationCompat.Builder` on the default channel. Its content intent opens `MainActivity` with `ClearTop | SingleTop`, so an existing instance is reused rather than stacked. I pass `PendingIntentFlags.Immutable`, which newer Android versions require. Before posting, I make sure the channel exists with `CreateGnChannel`.

I use the id as the notify tag together with the constant `NotificationId`. That way each distinct id keeps exactly one notification, and a repeat replaces the old one instead of piling up. The id also goes into the intent as an extra keyed by itself. `MainActivity` probably needs a look to confirm it reads that extra. In the foreground the method still returns false, so local notifications can take over there. A test should put the app in the background and drop the left battery low. It should then assert that the posted notification has the expected title and body, and that sending its content intent focuses `MainActivity`.